When getAttr on a Domainmodel_ProcessOperationOccurrenceRelationship, or on sibling domain-model wrappers, fails on the native side, the error is silently lost. The C# caller gets an OdRxValue back as if the call had worked. Native failures during attribute access should surface as managed exceptions at the call site.

Right now getAttr picks one of two entry points. If SwigDerivedClassHasMethod reports an override, it calls the SwigExplicit entry point, otherwise the plain native getAttr. It wraps the returned pointer in a non-owning OdRxValue and returns it straight away. Nothing consults DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException afterwards. If the native side recorded an exception, it stays pending and may turn up later on some unrelated call.

The fix is the standard check: right after building ret, throw SWIGPendingException.Retrieve() when Pending is set. This matches how other generated wrappers in this binding already handle it, probably including the isA and queryX paths. It is better than inventing a new error path. The check has to come after both branches of the conditional, so it covers the explicit and the plain call alike. The same one-line addition goes into every domain-model class's getAttr override.

A test should force a native failure from getAttr, for example with an invalid attrName if that raises. It should assert that a managed exception is thrown at that call. It should also assert that nothing is left pending for the next call.